The test game project used by the editor tests only has a model at the top of the models folder. Nothing exercises a model that sits in a subfolder, so a regression in how the editor resolves a nested model's shape path would go unnoticed. I want the fixture to also hold a second ship.dts under a boats subfolder of models, listed in the content project and present in the compiled data folder. Tests can then add that model from its folder node and check that the full nested path is used.

The fixture builds a small game project on disk. It writes Game.csproj, a data\Content.contentproj whose ItemGroup compiles models\ship.dts, images\grass.png and sounds\boom.wav, and it mirrors the model into bin/x86/Debug/data/models. It creates only a flat models folder on both the source side and the compiled side. Any test that wants a model inside a folder has nothing to point at, because the asset tree probably builds its folder nodes from the contentproj includes and the files on disk.

My plan is to add a boats subfolder under models in both the data folder and bin/x86/Debug/data/models. I'll write a ship.dts into each and add a Compile include for models\boats\ship.dts. I'll keep the same file name as the top-level model on purpose. That way the nested-path assertion can only pass if the folder part of the path is kept. A bare file name would match either ship.dts, so the name alone proves nothing. Creating the boats directories is enough, because Directory.CreateDirectory also makes the models parent. I'll also update the header comment so it says the model appears again in a folder.

Elsewhere, the scene tests' Activate helper needs to treat node names starting with "node_" as folder nodes and pick their ship.dts child. AddModelMakesAStaticOrDynamicShape then gains a case for node_dynamicmodel_boats that expects a dynamic render component whose ShapeName ends with \data\models\boats\ship.dts. That test pins the behaviour. A model added from a folder node must keep its subfolder in the shape path and get the dynamic render type.